When the select page is opened in DeviceSelect mode, the pager does not page through the chosen devices the way it does in Selected mode. DeviceSelect should list and page the selected devices, both on first load and on every later rebind, so that users see what they picked.

Today the page parses HFMode.Value into selectMode. On load it sets commPager.Retrieve to seletedRetrieve only when the mode is exactly SelectMode.Selected, and otherwise to allRetrieve. So a DeviceSelect page starts out retrieving everything. BindData also checks only for Selected. Per its doc comment, modes other than All and Selected keep the pager's current Retrieve. For DeviceSelect that current value is the allRetrieve set at load, so rebinding never switches it to the selected set.

I'll treat DeviceSelect the same as Selected in both places, the load-time isSelectedMode test and the BindData branch, and update the summary to match. I'm not adding a separate retrieve path, because the data DeviceSelect needs is probably exactly what seletedRetrieve returns. That is worth confirming. A test should check that DeviceSelect uses seletedRetrieve on first load and after BindData(true) and BindData(false), and that Selected and All behave as before.